From the Ambulante central screen there is no way to set up this device's printers or customer display. That matters for anyone getting a till ready. The screen needs a printer section that opens the set-up for a chosen kind: the label, receipt or kitchen printer, or the customer display. Pressing Back there should return to the central screen as it was. The section stays hidden only when the signed-in user is denied access to devices.

Today AmbulanteViewModel takes callbacks for back, after, start-offline and adopt, and it exposes commands built from them. Nothing in it leads to device set-up. The set-up screen, LabelPrinterViewModel, is being made generic through a DeviceKind record that carries the texts and the KioskDevices calls for each kind. The central view model only has to say which kind was picked. So I add a constructor callback taking a DeviceKind and a ParamCommand, SetUpDeviceCommand. The view can then bind one command with the kind as its parameter, instead of four separate commands. The command ignores any parameter that is not a DeviceKind, so a mistyped binding does nothing instead of throwing.

Navigation stays in MainViewModel, the same as for adopt. It builds the LabelPrinterViewModel with a back action that calls ShowCentral again with the same back, after, preset and startOffline, so the preset and options survive. Visibility comes from CanSetUpDevices, which checks KioskPermissions.Devices. A test should pin down that each kind opens the matching screen and that Back restores the central screen. It should also check that a non-DeviceKind parameter does nothing and that CanSetUpDevices follows the permission.